When a work order that is linked to a member card is saved and then reloaded, the card link is lost. A saved goods stock return also comes back without its customer name. Both values should survive a save-and-load cycle so that reloaded records match what was stored. The round-trip test should check both fields.

The WorkOrder loader reads _MemberCardNo, _CreatTime, _SettleTime and other columns from the row, but nothing restores the _theMemberCard reference. A reloaded order therefore has no TheMemberCard, even though one was set before saving. The GoodsStockReturn loader has the same gap: it restores _WorkId, _CreatTime, _OptPerson and the Company customer, but never reads _CustomerName. I plan to read the _theMemberCard column as an int id and resolve it through the container with Query<MemberCard>("id", …). That matches how the loaders already resolve other references, such as the customer. Using _MemberCardNo to find the card would be less direct than the stored reference. I still need to check that the _theMemberCard and _CustomerName columns are actually written on save. I also need to check what Query returns when there is no card, because an order without one should stay valid.

In the existing round-trip test, I will create and save a MemberCard with MemberNubmer "M001" before the order, attach it, and assert that the reloaded order still carries that number. I will then save a GoodsStockReturn with WorkId "TH001" and CustomerName "油品公司", commit, query it back by _WorkId, and assert that the name matches.